Two sales-return tests each build the same "Soap" product inline: a variable product sold in pieces, with one PCS variation. They also both build the SalesReturnDocumentBindingViewModel from the app's services and prepare it for "SalesReturn". One test covers switching the customer. The other covers a failed order fetch. The duplicated setup is long and makes the tests hard to read. Any change to the product or to the view model's constructor also has to be copied into both places. I want each test to say only what is particular to it, with the shared fixture defined once and behaviour unchanged.

Right now, two tests each construct SalesReturnDocumentBindingViewModel by hand. Both resolve IProductIntegrityService, IProductRepository, ICartService and ITaxService from Mvx.IoCProvider and pass in a faked IOrderRepository. Both then call Prepare with a SalesReturnDocumentBindingParameter wrapping an identical WpProduct literal: Id 5, Name "Soap", Sku "SOAP", variable type, a visible "uom" variation attribute offering "PCS", and one variation with Id 6 set to "PCS". The first test builds the product inside the Prepare call. The second keeps it in a local because it passes the product again to a SalesReturnDocumentBindingItemViewModel.

Nothing is broken here. The problem is duplication: eight or nine lines of fixture sit in the middle of each test and hide what the test is about. In the first test the point is that the order fake answers per customer. In the second it is that FetchAndCacheOrderAsync throws an HttpRequestException. If the view model's constructor gains a parameter, or the product shape has to change, both copies must be edited the same way.

My plan is two small static helpers in the test class. One returns a fresh Soap product. The other takes the orders repository and a product, builds the view model from the container plus those orders, prepares it for "SalesReturn", and returns it. I keep them separate, rather than writing one helper that creates the product internally, because the second test needs the same product instance for its line item. So it calls Soap() once, holds the result, and passes it to both the helper and the item view model. The first test can just call SalesReturnDocuments(orders, Soap()).

Soap() has to return a new instance on every call, not a shared static field. The view model and the line item may change the product or its lists, and shared mutable state between tests would let one test affect another. An expression-bodied factory method gives fresh lists every time. The orders repository stays a parameter because it is the one thing that really differs between the tests. The other services stay resolved from the container at the point of construction, exactly as before, so the setup order the tests already rely on is unchanged.

Nothing outside this test class has to change. The helpers are private statics beside the existing tests, and each gets a short summary comment in the same style as the file's other doc comments. The bodies of the tests after setup stay as they are: Initialize, the try block, and the history item with OrderId 42, "INV-42", and its quantities and prices.

This is a pure refactor, so the point is that both tests keep passing with their current assertions. The customer-switch test should still list only the new customer's "INV-" document. The fetch-failure test should still behave the same when the order lookup throws. If either result changes, the helper is not building the same fixture, and I would compare it field by field against the literal it replaces.